The cash desk client talks to the server over .NET Remoting, but it never sets up its own channel. As a result, the server cannot call back into the client, and the client does not use the server's binary formatting. Callbacks such as server notifications need to reach the client. This includes when the server runs on the same machine, addressed as localhost or a 127.x address.

At startup the client runs CheckRemoteServer and then InitClientInfo inside the try block, but nothing registers a remoting channel beforehand. With no channel registered, the client has nothing listening for calls the server makes back into it. Any objects or delegates the client passes to the server therefore have no return path. I want the client to register its own HTTP channel before it first contacts the server. The channel gets port 0 so the OS picks a free port, and a distinct name so it does not clash with any default channel. On the client side it uses the binary formatter, to match what the server expects. The server sink needs TypeFilterLevel.Full so callback objects can be deserialized.

The local case needs care. If AppSettings.RemoteServer is "localhost" (checked case-insensitively) or begins with "127.", I set machineName to that same value. Then the callback URLs the client publishes go back over the same name the client already uses to reach the server, rather than a hostname or external address. Registration has to happen before CheckRemoteServer. A test should check that a server callback reaches the client both against a local and a remote server.